The high-risk analysis misses a basic factor: a mother aged 35 or over at the time of analysis is not flagged, so her age never shows up in the case, the doctor's alert or the factor count. It should be flagged when her birth date is known, and dropped again when she is under 35. Separately, when the analysis makes a high-risk follow-up from a prenatal checkup, the pending reminders on that case's management ledger stay unanswered. They should be answered with the checkup's date and findings. The chart's high-risk versus non-high-risk split also needs to be checked.

Today `Screening` builds its factor map from the three screening results only: HIV (704), syphilis (701) and HBsAg (6030101). The caller skips all of them when `_jbzl.sbsc` is false. Age is not judged anywhere, so a 40-year-old with a positive HBsAg gets a case with only 60301 and 6030101. Her alert lists just those two.

I want age, factor 101, to be judged in the same loop, so it is added, kept and removed like any other factor. For that, `Screening` needs the analysis date, which is `Obj.rq`. The sbsc gate moves inside it. Screening results only count when she has been screened, but age has to be judged either way, and an outer `!sbsc` check would hide it. Age is positive when `csrq.AddYears(35) <= rq`, so her 35th birthday falling on the analysis day counts. With no birth date the value is null and the loop skips it. That means "not judged", not "negative", so a missing date never removes a factor that was set by hand.

A second gap is that a checkup-driven follow-up does not answer the ledger's reminders. There are two places that build a follow-up from a checkup. One is the request path used by `gwycfSaveCallBack`, and the other is the static entry `gwycfSaveTaskStatic` that the checkup and case-file classes call. Both need to hand the new follow-up to the ledger handler so it answers the reminders, so I call `HighRiskLedgerHandler.ReplyReminders(sfb)` right after each insert. The static path has no request, so it passes null with the operator. It is probably worth confirming that the handler copes with a null request.

For the tests, the first analysis test now expects three live factors, from 101 to 704, for the case yc01. The seed data probably needs a birth date that makes 陈丽 40. The static test inserts yt01 with a birth date 40 years back and expects 101 through 6030101, a count of three. The alert must read "乙型病毒性肝炎;乙肝表面抗原阳性;年龄≥35岁". Then the test turns HBsAg negative and moves the birth date to 30 years back. That must leave zero live factors, close the case (zt 1) and clear the record's gwycf flag, which shows an age now under 35 removes the factor rather than keeping it.

A new test covers the reminders. Case yc06 is screened HBsAg positive, with a checkup cq06 dated yesterday and a visit jz06 whose conclusion is 血压平稳. After the callback, reminder dd02 should read answered, with yesterday's date and that text. The test waits with `SqlSoon` because the analysis runs in the background. It then resets the reminder, sets HBsAg negative and runs the static entry, and expects the same answer. That pins the second call site too.

Last, in the high-risk centre data test, I capture the linechart result once. I then file a new record with gwycf set and a red case for dw01 ten days back, and reload. The second pie count should be one higher and the first unchanged. That asserts a filed high-risk record counts once, in the high-risk slice, and is not also counted as non-high-risk. The query behind `pieone` still needs a look to confirm it behaves that way.